In the gem stats popup, the loop that fills the per-color power bonus and mastered-count labels uses an opaque local named `num` as its array index. Readers can't tell that it is the zero-based slot for each power color. Make the intent clear without changing behavior.

The loop walks `i` from 1 up to but not including 6 and casts each value to `EPowerColor`. It then uses `i - 1` to index `m_FamilyBonus`, `m_PowerStatsBonus` and `m_PowerStats`. That index is stored in a local called `num`, which says nothing about its role. It is really the zero-based UI slot that corresponds to the color. Renaming it to `slot` makes the mapping from color to label position obvious. I'm keeping the `i - 1` offset and the loop bounds exactly as they are, so the arrays are indexed identically.

I considered reworking the loop to run from 0 and add 1 for the color. That would touch the cast and the bounds, and it risks an off-by-one for no gain, so a pure rename is the right scope. Nothing outside this method refers to the local, so no other code needs to change. There is no new behavior to test. At most, a check that each color's bonus and count still land in the same label confirms nothing moved.